Saving a customer transfer on the customer info page wipes data it should not touch. If the starting unit, discount unit, advance amount or outstanding amount fields are left blank, the stored values are overwritten. The meter reading neighbour code and the "discount from minimum unit" flag are also rewritten from the form. The meter reading neighbour code also never appears in its field when a customer is loaded. Separately, removing a customer's signature or photo always reports success, even when the database operation fails. Transfers should keep existing values, and removal should report real failures.

The transfer path builds an UPDATE against the customer row keyed by CustomerId. It sets almost every column straight from a form parameter. That includes MeterReadingNeighbourCode, IsDiscountFromMinUnit, StartingUnit, DiscountUnit, AdvanceAmount and OutstandingAmount. All of these come from the trimmed Text of their fields, or from DiscountFromUnitCheckBox.Value for the flag. So whatever the form holds at save time replaces what is stored, and an empty text field becomes an empty string parameter written into the column.

Part of the cause is in the loading code. It fills ENNeighbourCode, WSNeighbourCode, MeterReadingSN, StartingUnit, DiscountUnit and others from customerData, but it never sets MeterReadingNeighbourCodeTextField. On a transfer, that field is therefore probably blank or stale, and the UPDATE pushes that into MeterReadingNeighbourCode. A transfer is about changing ownership details. It is not the place to reassign the meter reading route code or the discount-from-minimum-unit behaviour, so I will stop updating those two columns in this statement and drop their parameters. I will still load MeterReadingNeighbourCodeTextField from the row so users can see the current value.

For the four numeric fields I do want edits to go through, but a blank field should mean "leave as is". I could branch in C# and build the SET list on the fly. Instead I will use COALESCE(NULLIF(@X, ''), X) inside the SQL. This keeps the single fixed statement and the existing AddWithValue calls, and it keeps the stored value whenever the trimmed text is empty. One edge case: a user cannot clear one of these values to empty through a transfer any more, but entering 0 still works. Another: the parameters stay strings, so SQL Server converts a non-empty value to the column type as before, and bad input fails the same way it does now. The other columns, like EntryDate=GETDATE() and CategoryId chosen from GenderComboBox, I leave alone.

The signature and photo removal handlers call DatabaseOperationClass.ExecuteNonQuery(command), ignore what it returns, and then show the success message straight away. ExecuteNonQuery returns a string. Going by how it is probably used elsewhere, "1" means success and anything else is an error text rather than a thrown exception. If so, a failed removal slips past the SqlException catch and the user is told the signature or photo is gone. I will capture the result and show the existing information message only when it equals "1". Otherwise I pass the result to MessageBoxClass.ShowUserFriendlyErrorMessage. I still need to confirm that helper's contract and how it returns other row counts. An UPDATE that touches zero rows, or more than one, would now show as an error, which seems acceptable for a single-customer operation.

Nothing else in the file should need to change. The parameter list must match the new SET clause exactly: @MeterReadingNeighbourCode and @IsDiscountFromMinUnit go away together with their columns, and every remaining placeholder keeps a value. I should check whether the normal edit path, as opposed to the transfer path, relies on these same fields. That path may still write them, which is fine.

Testing should cover several points. A transfer with all four numeric fields blank leaves their stored values unchanged, and a transfer with new values writes them. MeterReadingNeighbourCode and IsDiscountFromMinUnit stay the same across a transfer. The meter reading neighbour code field shows the stored value after a load. For the removal handlers, a forced failure, such as a result other than "1", must show the error message and not the success text.